When the Meituan takeout page loads, the UI freezes until two server requests finish: one fetching the Meituan link and one fetching the shop's binding status. Each can wait up to its timeout, so the window can hang for a noticeable time on a slow network. Loading should no longer block the UI, and the page should still show the link, shop name and binding status once they arrive. The existing rule stays: a failed request leaves previously loaded values in place.

Right now the load method builds the map with type "美团" and calls HttpRequester.PostSync for ApiClient.GET_MT_MAP_URL, then again for GET_SHOP_BIND_STATUS, both with a timeout of 10, all on the calling thread. That is almost certainly the UI thread, which is why the window stops responding while the calls run. Url is updated after the first call returns, and tbShopName, tbBdStatus and pbLoading only after the second call returns.

I'll move both PostSync calls into Task.Factory.StartNew and then marshal the results back with Dispatcher.Invoke, so all control access stays on the UI thread. The calls stay sequential inside the task; running them in parallel would save a little time, but this page doesn't need it, and it would add coordination I'd rather avoid. I'm also not switching to an async API, since I'm not sure HttpRequester offers one. So the smallest change is to keep PostSync on a worker thread. The keep-previous-value-on-failure checks move into the dispatcher callback unchanged, and pbLoading is still collapsed after both results are handled, whether they succeeded or not.

Edge cases: if PostSync throws instead of returning a failed result, the exception now stays inside the task and pbLoading never collapses. That needs a look at how HttpRequester handles errors. Also, a reload while a previous task is still running could make results arrive out of order. To test this, check that the UI stays responsive during a slow request, that the fields fill in afterwards, and that failures leave the earlier values unchanged.